Some names in this form's code are hard to read: the variable holding the transaction records dialog opened by F2, the exception and line-number variables in a catch block, and the Enter-key checks that compare against a bare character code with a trailing comment. Please make these read clearly for the next maintainer, without changing how the form behaves.

The F2 handler creates a TransactionRecords dialog in a using block under the name pirate, which says nothing about what it holds. The catch block names its exception et8x and the line number a8x, then feeds both into a MessageBox. The two KeyPress branches for PaisasCheckBox compare E.KeyChar to (char)13 and rely on a trailing "Enter or '\n'" comment to explain the number. That comment is also slightly misleading, because 13 is carriage return, not line feed. None of this is a bug. It is only friction for whoever reads the code next.

I am renaming pirate to records, et8x to ex, and a8x to line. All are locals, so no other code can depend on them. For the key checks I am using (char)Keys.Return, whose value is also 13, so the comparison behaves exactly as before and the comment can go. I thought about putting the two Paisas branches together into one, but that changes structure and is outside a naming cleanup, so I am leaving them alone. The MessageBox text stays the same: the message, then " at ", then the line number. The dialog is still disposed by the using block. No test needs new assertions. The form should still build, F2 should still open the records dialog, and pressing Enter in textBox2 should format the value the same way with and without paisas.